The small helper nodes that hang off a mind-map node, the URL marker above it, the icon strip on its left, and the expand/collapse toggle at its side, are placed using hard-coded numbers spread through the layout code. Their sizes and gaps cannot be tuned without finding every literal by hand, and the numbers can easily drift apart from wherever the rest of the code assumes these sizes. I want the size and spacing of these helper nodes to come from one shared definition, so they can be adjusted in one place and stay consistent.

Right now, when a node gets its URL helper, the bounds are built from literals. The helper is 5 by 5 and centred horizontally by subtracting 2.5. It sits above the node by its own height plus a further 2. The icon helper starts 0.01 wide and 5 tall, centred vertically with another 2.5. The expandable toggle is 5 by 5 and offset vertically by 2.5. On the left side it is pushed out by "0f - 5", and on the right by "+ 0f". That 0 is plainly a gap value that was never named. The halves are written out as literals, not worked out from the sizes, so changing one size means finding its matching half by hand.

I mean to route these through named values on MindMapConstants: width, height and gap for the URL helper, height for the icon helper, and width, height and gap for the expand toggle. Halves come from dividing the named size by 2 right where it is used, so centring stays correct if the size changes. I'm keeping the 0.01 icon width as a literal. It looks like a placeholder that grows as icons are added, not a tunable size, so naming it would suggest a setting that isn't really one. I am also not touching the AttachTo anchors, BottomRight, MiddleLeft and MiddleRight, since they set the attachment behaviour, not the geometry.

The constants must exist on MindMapConstants with values that match today's literals. That means 5 for the sizes, 2 for the URL gap and 0 for the expand gap, so the layout does not shift. I still need to check whether that class already defines them or whether I have to add them. They must be float, or at least divide as floats: an integer constant of 5 divided by 2 would give 2, not 2.5, and shift every helper by half a unit. I should also look for other places that redo this geometry, such as relayout after a move or resize, hit-testing, or serialization that restores the bounds. Any place still using the old literals would snap helpers back to different spots once someone changes a constant.

A test should build a node with known bounds, add the URL, icon and expandable helpers, and check each helper's rectangle exactly. It should cover both the IsLeft and the right-hand cases for the toggle, and compare against the current literal results, so the refactor proves it changes nothing. A second test could assert that the URL and icon helpers are centred, meaning their centre lines up with the node's mid-width or mid-height, and that the toggle's centre lines up with the node's bottom edge. That check should hold whatever the constant values are.